The keyword attribute parsers still build their keyword-to-value maps through the old XmlAttributeFactory.CreateAttributeMapFromPairs helper and the old ConstantAttribute value type. They should use the current attribute factory and the shared Dalronia.Xml.IAttribute interface, so every attribute class follows the same API.

Right now this parser fills _attrConstants, a StringKeyDictionary<ConstantAttribute>, by calling XmlAttributeFactory.CreateAttributeMapFromPairs. It passes alternating integer codes and keyword strings: Inherit with "inherit", Auto with "auto", AutoOdd with "auto-odd", and more after that. The same helper is used across many sibling attribute classes, and they are all moving to AttributeFactory.CreateAttributeMap, whose map values are Dalronia.Xml.IAttribute. I could rename ConstantAttribute to IAttribute throughout the class body. A namespace-level alias, ConstantAttribute = Dalronia.Xml.IAttribute, is less invasive, and it matches what the neighbouring files do, each with its own local alias name. The field declaration and the code that reads it can then stay as they are.

The pairs, their order and the constant values (for example AutoOdd = 2, AutoEven = 3) all stay the same. I still need to confirm that CreateAttributeMap accepts the same alternating int/string arguments, and that anything reading the map's values only uses members IAttribute provides. A test should parse each keyword and check that it resolves to the same integer code as before.